The endless sea screen's failure handlers match server status codes against bare numbers such as 5000, 5005 and 5011. A reader has to look at the adjacent language key to learn what each number means. Nothing ties the client to the server's code table. A renumbered code or a typo would fail silently, and the player would see no tip at all.

These checks should refer to the codes by meaningful names from one shared place, as other screens are being moved to. The tips players see and when they appear must not change.

Today, the EndlessSeaController fail callbacks (OnReqFail, OnResetReqFail, OnBuyReqFail, OnSpriteFail, OnSweepOverFail, OnStartSweepFail, OnCancleSweepFail) each call NetUtility.GetStatusCode on the response. Each compares the result against integer literals and shows a WeakTipController tip built from a LanguageManager key. The mapping is 5000 to endless_sea_ishad_reset_count, 5001 to not_buy_count, 5002 to had_reset, 5003 to not_reset_count, 5004 to had_sprite, 5005 to not_have_relive_count, 5010 to in_sweep_not_reset, and 5011 to not_in_sweep. Both 5005 and 5011 appear in two handlers each, so the same meaning is spelled as a raw number in several places.

The real need is readability and a single source of truth. The same pattern runs through the codebase. The battle controllers check 8100 for a timeout, the GVG controllers check 3904, and the society skill code checks 0 for success. In every case only a nearby comment or the language key explains the number. I'm replacing all of these with named members on a shared NetStatusCode class. For this file, the names follow the existing language keys: ENDLESS_SEA_HAD_RESET, ENDLESS_SEA_NOT_IN_SWEEP, and so on. Anyone grepping for a tip key then finds the matching constant right away.

I considered two alternatives. Private constants inside each controller would keep the duplication across files. An enum would need casts at every comparison, because GetStatusCode returns int. It also wouldn't fit the switch-on-int usage elsewhere, such as the `case` label in SocietySkillItem. Plain int constants, ideally const, work directly in both `==` checks and `case` labels. Whatever declares NetStatusCode, it has to supply these names. The values must stay exactly as they are today: 5000 through 5005, 5010 and 5011 for the endless sea codes.

Edge cases are mostly about not changing behaviour. The reset handler uses three independent `if` statements rather than else-if. I'll leave that structure alone, since only one code can match anyway. OnReqFail and OnStartSweepFail share the relive-count code, and OnSweepOverFail and OnCancleSweepFail share the not-in-sweep code. Each pair should point at the same constant, not two differently named ones with equal values. Nothing in these handlers covers unlisted codes, and I'm not changing that.

Beyond this file, the other controllers get the same treatment with their own constants. The constants class itself needs every name used, with values matching the literals being replaced. Some comments elsewhere still cite raw numbers like 1052 or 8100. The 1052 case in the society skill switch is still a bare literal and probably deserves a constant later. Ideally every place that still compares against a raw status number gets checked in the same pass.

A test should pin down the mapping. For each endless sea handler, feed a JsonValue carrying each listed status code and assert the same localized key reaches WeakTipController as before. Feed an unlisted code and assert no tip appears. A simple assertion that each NetStatusCode.ENDLESS_SEA_* value equals its old literal would also catch any slip in the constant table.